The flicker node treats Opacity as a switch. Any positive Opacity gives a steady colour with no flicker, and flicker only appears when Opacity is zero or below. Opacity should instead set a steady base share of Color, with the flicker laid on top, so that both can be used together.

Right now OnUpdate branches on Opacity. If it is above zero, _flickr is just Color * Opacity. Otherwise _flickr is Color scaled by the absolute value of a sine/cosine product of FrameTime and Intensity, multiplied by Flicker. So a lit node can never flicker, and a flickering node has no floor. The cause is the either/or branch. I'll drop it and always compute the steady share Color * Opacity, then add the flicker term to it. I'm not going to keep a threshold or clamp. With Opacity 0 the result is the old flicker-only behaviour. With Flicker 0 it is the old steady colour. Both are sensible edge cases. Opacity plus the flicker amplitude can go past 1, and I'm leaving that alone.

The existing test asserted steady output at Opacity 0.5, so it has to change. With Color (1, 0.5, 0), Opacity 0.5 and Intensity 1, successive frames should differ, and X should stay within 0.5 to 1, which assumes the default Flicker is at most 0.5. Setting Flicker to 0 should then give exactly (0.5, 0.25, 0).